In the SVG/XAML page path and the blank-form path, the local buffers are named the opposite of what the native calls put in them. The variable called the SVG buffer actually gets the form info, and the one called page form info gets the page markup. The code works only because each misnamed buffer is decoded as the other. One declaration also calls its markup length a PDF length, and a comment says empty markup means no return when it is really empty form info. Please make the names and comments match the data, with no change in behaviour.

Today both call sites hand the native functions their out-buffers in the order SVGBuffer, SVGBufferLen, pageFormInfo, pageFormInfoLen. The native declaration I can read at the top of the file lists the form info pair first and the markup pair second. So after each call, SVGBuffer holds form info and pageFormInfo holds page markup. The code after the call is written around that swap. It splits pageFormInfo into pages on the closing tag and passes SVGBuffer's text to BuildTaxReturn as the form info. The result is correct, but every name at those sites says the opposite of what the buffer contains.

The crossing has already misled people. The comment in the page path says zero-length page markup is reported as no return. The check it sits on is SVGBufferLen == 0, and that length is really the form info length. The next comment calls page form info optional, but the buffer it guards is the markup. The declaration also names its last length PDFBufferLen while its buffer is SVGBuffer, which is probably a leftover from a PDF-based signature. Anyone who trusts these names and "fixes" one side alone will swap the data for real.

I could leave the call arguments alone and only rename the locals. That would mean an SVGBuffer variable receiving form info under another name, which keeps the confusion. Instead I will pass pageFormInfo and pageFormInfoLen into the form-info slots and SVGBuffer and SVGBufferLen into the markup slots in both GetSVGPages and GetBlankForm. Then each read site uses the buffer that really holds its data: markup is decoded from SVGBuffer and split on breakStrSVG or the XAML break string, and form info is decoded from pageFormInfo. I will also rename the declaration's PDFBufferLen to SVGBufferLen. It is only a parameter name on the declaration, and it is passed by position, so marshalling should be unaffected.

Behaviour has to stay exactly as it is. In the page path, a return code of 0 or 7 with empty form info still returns null, since the test moves to pageFormInfoLen. Empty markup still gives a return with an empty page list, since the markup branch now tests SVGBufferLen > 0. Code 1252 decoding stays on both buffers. In the blank-form path the guard already requires both lengths to be non-zero, so it stays as written. Only code 0 counts as success there, and that stays too. I will fix the two comments so they say form info instead of markup and markup instead of form info.

Wherever the native buffers are freed, probably in finally blocks, both variables are still released. It is now just under the other name, so ownership is unchanged. I still need to look at those blocks and confirm they free both pointers and do not rely on which name held which data. I also want to check that the other native declarations in the file use the same form-info-first order. If one differs, a call here would be wrong in a new way.

A test should pin the observable contract, ideally through a fake or a captured native response. Empty form info with non-empty markup gives null. Non-empty form info with empty markup gives a return built from the form info with no pages. Both present gives one page per closing tag, with form info reaching BuildTaxReturn unchanged. For blank forms, either buffer being empty gives null. The same cases run against the current code should give the same results, which shows the rename did not move any data.